The BlockDefinitionSession source in the engineering server namespace no longer compiles. Its nested change items and helpers declare `public override object MemberwiseClone()` where the base type has nothing to override. `System.` in attributes can bind to the wrong thing inside the `com.renvonix` namespaces. `ChangeDimensionTextPoint` refers to `DimensionUV` in a namespace where that type does not exist. Two imports are dead or cause ambiguity.

I want this file, and the sibling files with the same patterns, to build cleanly again. Undo/redo, cloning and dimension-text behaviour must stay exactly as they are.

The file holds many nested helper classes inside `BlockDefinitionSession`: the `ChangeItem` subclasses, `IncludeReferenceFiguresFunction`, `NewPatternPrimitiveImpl` and others. Each one keeps a back-reference `session` field marked with `[System.ComponentModel.EditorBrowsable(...Never)]`. Several also declare `public override object MemberwiseClone()`, which calls `base.MemberwiseClone()` and returns the result. `ChangeDimensionTextPoint` declares its `dimension` field and constructor parameter as `com.renvonix.engineering.server.DimensionUV`. It writes its overrides with `System.Object` and `System.String`.

The build breaks in three ways. First, `Object.MemberwiseClone` is protected and non-virtual. Unless the immediate base declares its own virtual `MemberwiseClone`, `override` is an error. The nested classes derive from `ChangeItem`, `UnaryFunction` and similar types. Those probably don't redeclare it, so every such `override` fails. Second, inside `namespace com.renvonix.engineering.server`, the leading `System` in `System.ComponentModel` is resolved by walking outward through the enclosing namespaces and the imported ones. Any namespace or type called `System` along that path shadows the real one. Third, `DimensionUV` probably lives in `com.renvonix.engineering`, not in `.server`, so the fully qualified name doesn't resolve.

For `MemberwiseClone` I'll change `override` to `virtual` rather than dropping the methods. The methods are public, and callers may rely on reaching them from outside the class. A public virtual method with this name hides the protected inherited one, and the compiler may warn about that. It keeps the public surface and leaves room for subclasses to override. The body stays as it is. `base.MemberwiseClone()` still reaches `Object`'s protected implementation from a derived class. I could also add `new`, but `virtual` matches what the same shape needs in the nested `DCMPackageComHost` in the DCM package. There, the outer `DCMPackage` keeps `override` because its base does supply something to override. `ToString` and `implementApply`/`implementUnapply` remain `override`: `ToString` is virtual on `Object`, and the apply methods come from `ChangeItem`.

For the attributes I'll qualify the leading `System` with `global::`. That forces the lookup to the root namespace whatever sits in between. I'll change only the first segment of the attribute name. The enum argument keeps its unqualified `System`, which is looked up separately from the attribute name. I'll also switch `System.Object`/`System.String` in signatures to the `object`/`string` keywords, which can't be shadowed. I'll point `DimensionUV` at `com.renvonix.engineering` in both the field and the constructor. Any caller constructing `ChangeDimensionTextPoint` probably already passes that type, but that still needs a look. I'll remove the `com.renvonix.minisolver` and `ComCallback.Units` imports. They look unused here, and one of them probably contributes the clashing `System` name. If removing them exposes a missing type, I'll qualify that type rather than bring the import back.

The same patterns appear across other sources and need the same treatment. These include `EditorBrowsable` on the `owner` fields of nested classes in another engineering server file, the attribute list and `System.Threading.Thread` field in `DrawingSession`, and `const System.String` and `override System.Object MemberwiseClone` in the admin server classes. Top-level classes whose bases do provide a virtual `MemberwiseClone` keep `override` and only change the return type to `object`. Bodies that still use `System.Object tempObject...` locals may need the same qualification if the ambiguity reaches method bodies.

Verification is mostly the build. The engineering server, drawing server, admin server and DCM projects should compile with no resolution errors. Beyond that, I'd want a test that applies and unapplies a `ChangeDimensionTextPoint` and checks that the text point moves and restores. It should also call `MemberwiseClone` on one of the change items and confirm it returns a distinct instance of the same runtime type, sharing the same `session` reference.